The arrow spawner's timer field is called `spawnCount`, which reads like a count of spawned arrows when it actually holds elapsed seconds since the last spawn. Anyone reading or tuning the spawn timing gets misled. The field's name should say what it holds, and behaviour should not change.

In `Update`, the float `spawnCount` grows by `Time.deltaTime` every frame. Once it reaches `Secure_SpawnDelay` or more, the code calls `SetArrowPosition(SpawnArrow())` and sets the field back to 0. So the value is time in seconds since the last spawn, but the name suggests a count of arrows. That is easy to confuse with the `arrows` set just beside it. I could add a comment instead, but a comment fixes the confusion in one place, while a clear name fixes it wherever the field is read. So I'm renaming it to `timeSinceSpawn`.

This is only a rename. The `>=` comparison, the reset to 0 after spawning and the per-frame accumulation all stay exactly as they are, and so does the small overshoot that is thrown away at each reset. The field is private, so other files can't reference it. I still need to check this class for any other uses of `spawnCount` outside `Update`. A test should confirm that arrows still spawn once every `Secure_SpawnDelay` seconds, just as before.